UI slots that follow the camera behave badly whenever the game's time scale is changed. With the game paused (time scale zero), a slot that leaves its bounds box never catches up with the camera, and in slow motion its ease-in and ease-out ramps stretch out to match the slowed clock. These panels are used for menus and overlays that must stay usable while the game is paused or slowed. The slow-in and slow-out transitions should always last their configured duration in real time, whatever the time scale.

Right now the follow logic records the moment the slot enters or leaves its bounds box using Time.time, in slowOutStartTime and slowInStartTime. It then compares Time.time minus those stamps against slowInOutDuration to decide whether a ramp is active and how far along it is. The same elapsed value scales both posAlpha and rotAlpha. Time.time follows Time.timeScale, so at a time scale of zero the elapsed time never grows. A slow-in that has just started then keeps a factor of zero, because slowInActive stays true while out of bounds. The slot freezes in place while the camera moves away during a pause. A slow-out stays active with a factor of one and never ends. At fractional time scales the ramps just take longer than intended.

The fix is to read every one of these timestamps and elapsed checks from Time.unscaledTime. That puts the ramp clock on wall-clock time, the same way a menu's own animation should run. I would rather not keep my own elapsed counter built up from dt. The start-time-and-difference structure is already there and reads clearly, and swapping the clock source keeps it intact. All comparisons, including the strict less-than against slowInOutDuration, and the linear ramp formulas stay exactly as they are.

Every read has to move together. That means the two writes, the two activity checks, and the four ramp factors for position and rotation. If one is missed, stamps from one clock get compared with readings from another and the results are garbage. I still need to look at how dt is computed earlier in the method, since the exponential smoothing uses it. If it comes from scaled delta time, the base alpha would still be zero while paused even with fixed ramps, and it would need the same treatment. I also need to check wherever the start times get their initial values, so they don't start on the scaled clock.

A test should set the time scale to zero, move the camera so the slot goes out of bounds, and check that it starts moving and reaches full speed within slowInOutDuration of real time. A second case at a time scale of 0.5 should confirm the ramp still lasts its configured duration in real time, not twice as long.